The master-menu rows seeded into the Setting table take their NodeID from a local copy of the tree-master node number, while the screen that reads them uses the global constant. If the constant changes, the seeded rows quietly stop showing on that menu. The seeding should follow the shared value.

Right now the seeding loop walks KP_MasterMenu three entries at a time. For each item it inserts a Setting row holding SrNo, EditionType, Name, NodeID and TagName. NodeID comes from a private const KP_TreeMaster set to 1. The comment beside it says frmMasterAltF3 filters on NodeID = GlobalConstant.TreeMaster. So there are two copies of the same number, and the menu screen trusts only the global one. Any drift between them leaves those rows orphaned under the wrong node.

The fix is to pass GlobalConstant.TreeMaster straight into KP_InsertRow and drop the local const. That is better than keeping the const and pointing it at the global: the extra name adds nothing once the comment's link is made real in code. I still need to check that GlobalConstant.TreeMaster has a type KP_InsertRow accepts. A test should seed the menu and then confirm every inserted row's NodeID equals GlobalConstant.TreeMaster.